The registry helper that enables TLS 1.1 and 1.2 for .NET refers to every registry path by a numbered name such as rk5 or rk7l. The numbers say nothing about what each key is. Worse, the read paths and the write paths share numbers but not meanings once the TLS keys start: rk7 is TLS 1.1 Client, while rk7l is the TLS 1.2 parent key. Reading or checking the setup sequence is therefore error-prone. Each path should have a name that states its framework or protocol and its role, so a wrong key stands out. Behaviour must not change.

Inside the Task.Run block, the code first sets a value of 1 on four .NET Framework keys through SetRegistry: v4.0.30319 and v2.0.50727, each in both the Wow6432Node and the native view. It then calls CreateKeyTester on six SCHANNEL protocol keys, parents before children. Finally it writes DisabledByDefault = 0 and Enabled = 1 with SetRegistryPlain on the four Client and Server keys. All of these are HKLM-relative paths held in fields named rk1l through rk10l. A parallel set of full hive-qualified paths, rk1 through rk8, serves for reads.

The trouble is the naming, not the logic. The doc comment on the write paths has to admit that rkNl matches rkN only up to rk6l. After that the numbering shifts, because rk7l and rk10l are the protocol parent keys. So CreateKeyTester(rk7l) followed by rk5l and rk6l only makes sense if I hold the mapping in my head. The same goes for the note that rk7l and rk10l stay empty. A reviewer cannot tell from this block whether the TLS 1.1 Server key really gets Enabled.

I am going with descriptive names that encode the framework or protocol, the view or role, and whether the path is for reading or writing. Read paths end in Key and write paths end in SubKey, for example _tls12ClientKey and _tls12ClientSubKey. That suffix is why I am not simply renumbering to close the gap. Renumbering would still leave opaque names, and the parent keys have no read counterpart, so the numbers could never line up. With suffixes, a write path and its read path share a stem, and the parent keys (_tls12SubKey, _tls11SubKey) plainly have no Key twin. The doc comment can then state the rule in words instead of explaining an offset.

This has to be a pure rename. The order of SetRegistry, CreateKeyTester and SetRegistryPlain calls stays the same. So do the value names and data, and the parent-before-child creation order. I need to map each old name carefully. rk7l becomes _tls12SubKey, rk5l and rk6l become the TLS 1.2 Client and Server keys, rk10l becomes _tls11SubKey, and rk8l and rk9l become the TLS 1.1 Client and Server keys. The inline comment that names the empty parent keys has to use the new names too. The field declarations change alongside. Every other use of the old rk names probably also needs renaming, including the reads that go through Registry.GetValue, and that still needs a look so nothing is left half-converted.

Since nothing functional changes, the main check is that the project compiles with no stale references. A useful test would pin down that each SubKey path, prefixed with the HKEY_LOCAL_MACHINE hive name, equals the Key path with the same stem. It should also confirm that the two parent keys are the prefixes of their Client and Server children. That guards exactly the kind of mismatch the old numbering invited.